The send command in this view model updates bindable state from whatever thread it happens to run on. The send button's enabled flag, the status text and the status colour change after awaits, so on some platforms the UI may throw or fail to refresh. That leaves the button stuck or the result message missing. Every UI-bound property change during a send should happen on the main thread: when the button is disabled, when success or error status is shown, and when the button is re-enabled at the end.

The send method sets SendButtonEnabled to false before awaiting the request. After the await it sets Status and StatusColor directly. Status takes the first row's verificationResultMessage, or "OK" when that is blank, and the colour is black on success. On failure Status takes response.Error and the colour is red. The finally block already resets IsBusy through deviceService.RunOnMainThread, but it then calls EnableSendButton outside that callback. After an await the continuation may not be on the UI thread, so these property-changed notifications can reach bound controls from a background thread. IsBusy is the only assignment that is already marshalled.

I'll wrap each group of assignments in deviceService.RunOnMainThread, the same helper the finally block uses, so the code stays consistent. I'm not reaching for a dispatcher directly or a ConfigureAwait change. In the success branch the whitespace check reads Status right after assigning it, so the assignment, the fallback and the colour belong in one callback. That keeps them ordered together. EnableSendButton moves inside the existing IsBusy callback, so it runs after IsBusy is reset on the same thread, which its comment already depends on. dialogService.PlayNotificationSound stays outside; it isn't a bound property.

One edge case: if RunOnMainThread posts rather than runs inline, the disable may land slightly after the send starts. That is probably acceptable, but it's worth a look if double-tap protection matters. A test should pin down a few things using a fake device service that records invocations. SendButtonEnabled, Status, StatusColor and the EnableSendButton effect should all be applied through RunOnMainThread. Success should still yield "OK" when the message is empty. An error should still set the red colour and play the sound.